Storage account settings for a document do not fall back to the general configuration. When neither the document version nor the document itself has a storage account or container set, the lookup never reaches the general (blank document key) configuration, so the shared storage account is ignored. Storage settings should fall back from version to document to general configuration, the same way file names do.

In getSysAzureStorageParms, each document type has a last-resort query that is meant to read the general configuration row. That query selects SysStorageAccountId and SysStorageAccountContainer with FirstOnly and combines two conditions with an AND node: DocumentKey equal to _documentKey, and DocumentVersion equal to an empty string. A general row has an empty DocumentKey, so matching on _documentKey just reads the document-level row with a blank version again. That row probably carries no storage settings, and the shared settings are never found. The fix is to compare DocumentKey with an empty string in that query. The same copied mistake appears in the XML inbound, XML outbound and CSV inbound branches, and probably in CSV outbound too. I want all of them consistent, so I will fix each one rather than build a shared helper in the middle of this code.

The test should cover a document with its own configuration but no storage settings. I insert an EVVINEXDocuments record "NAMES" as an outbound CSV document, plus an AODXCSVOutboundConfiguration for it with a file name pattern. I first check that getFilename still expands %DOCKEY%, %DOCVER% and the timestamp. Then I select the existing general row, with a blank key, for update and set its storage account and container. Finally I check that getSysAzureStorageParms("NAMES", "2") returns those values in positions 1 and 2. This only works if the test setup probably creates that general row, so that needs a look.